In the ESC diagnosis UI, a node change can be lost from the signal display. This happens when the acquisition thread reads new data while a timer tick is still showing the current snapshot. Such a change should always appear on a later tick, for example a node bit turning crimson, and should never be silently dropped. A regression test should cover this.

Right now timer1_Tick reads timerBlocked directly, without taking timerBlockedLock, and the comment accepts that a stale read only shifts a tick by one interval. The snapshot behind ActData is changed in place by the acquisition thread, though. So a read can start partway through a tick that is processing and clearing the dirty state. When that happens the change lands in data the tick is about to treat as already shown, and later ticks return early because IsDirty and HasError are false. My plan is to hold timerBlockedLock for the whole tick. The acquisition thread then cannot start a read while a tick is showing the snapshot, and a tick that arrives during a read just returns. I prefer this over copying the snapshot because it reuses the lock TimerBlocked already uses. I still need to check that ErrorTrigger and OnNewData, which can reach host callbacks, never wait on the acquisition thread while the lock is held, since that would deadlock.

The test makes the OnNewData handler serve a node-0 change and sleep during the first tick. It then serves the node-1 change and waits for bits[0,0] in SignalViewer's private panelTable to turn Color.Crimson.